The right-hand default spawn position borrows its x value from the stack-explode opcode constant. That couples spawn placement to the opcode table, so renumbering the opcode would move the spawn point. The spawn x should stand on its own at 14, with the same position as today.

Right now `DefaultRightSpawnPos` is built as `new Coord(Constants.Opcode_StackSplode, 5)`. Because `Opcode_StackSplode` is an int const of 14, the spawn lands at (14, 5). The reason is a coincidence of values. A spawn coordinate has nothing to do with a network opcode. Doc comments on both members explain and entrench that reuse. If anyone renumbers the opcodes, the right spawn moves with no warning. I'll write the literal 14 in place, which sits next to `DefaultLeftSpawnPos = new Coord(2, 5)`. I'll also drop both comments, since they only describe the reuse.

The value stays exactly the same, so nothing should behave differently. The same cleanup is pulling magic numbers into Constants elsewhere, for example `UniversalPlayerNum` and `AIMaxIdleTimeWhenMoving`, and those other files change separately. A test should pin `DefaultRightSpawnPos` at (14, 5). It should not be checked against any opcode.